The code that loads a patient's health records into the list box uses terse local names: the query text is held in `s1` and the mood level read from each row in `lv`. Someone reading the loop has to trace each one back to find out what it holds, and `lv` is used in several places, including the padding of a bare "0" and the displayed mood-and-date text. These names should say what they hold, and the behaviour and output of the list must stay exactly the same.

Right now this method builds a SELECT over HEALTH filtered by `@patientId` and ordered by HEALTH_DATE, and keeps that text in `s1`. For each row it reads MOOD_LEVEL into `lv` and turns a bare "0" into " 0" so it lines up in the Courier New list. It assigns `lv` to `m.MoodLevel` and also puts it at the start of `m.MoodLevelAndDate`, followed by two spaces and the formatted HEALTH_DATE. Nothing is broken. The names just don't say what they hold, and `lv` is the one that matters because it is used four times in a short span.

I'm going to rename `s1` to `sql` and `lv` to `moodLevel`. I could also pull the padding into a helper or set `MoodLevelAndDate` from `m.MoodLevel`, but either would be more than a rename. The comment already ties the padded value to what MoodLevel holds, and I want to keep this change mechanical. Both names are locals inside this block, so no other code depends on them. The one thing I need to check is that `moodLevel` doesn't clash with another local in the enclosing method.

The edge case is the padding. Every use of the value has to move to the new name together: the `Equals("0")` check, the reassignment to " 0", the MoodLevel assignment, and the concatenation. If any of them missed the rename, the code wouldn't compile, so no behaviour can change without notice. A test would load a patient whose records include a mood level of "0" and check two things. MoodLevel should be " 0", and MoodLevelAndDate should start with " 0" followed by two spaces. Items should stay in HEALTH_DATE string order.